Asking GraphQL.Query for an array or list type, such as Log.LogType[], does not build a usable query for the item type's fields. It should ask for the same fields a query of the single item type would, so collection results can be fetched directly.

Today Query<T> checks whether T is an array or implements IList and, if so, calls ArrayQuery with a null field and the args and preset. The comment I'm adding explains why this fails: with no field, ArrayQuery has no type to read, so it cannot work out which item fields to select. The non-collection path already does the right thing by handing the type to ComplexQuery. So rather than teaching ArrayQuery to cope with a null field, I unwrap the collection to its item type first. For arrays that is GetElementType. For IList I take GetGenericArguments()[0]. That assumes a generic list. A non-generic IList would have no generic argument and would probably throw, which I accept for now.

The test exchanges a Query<Log.LogType[]>() call with a 200 reply of an empty log_type array and expects no error. It then reads the sent body's "query" and checks that it parses with GraphQLParser. It also checks that the query starts with the log_type selection listing id, name, description and slug, which is the item type's fields.